The handler for Ditto branding logo image changes names its byte-array parameter `backgroundImage`, though it carries the logo. This misleads anyone reading or calling it into thinking it deals with the background. Rename it so the parameter clearly describes the logo data, with no change in behavior.

RFServerWrapperDittoBrandingLogoImageChanged gets an image URL, a byte array and an image type. It dispatches to the UI thread at DataBind priority, turns the bytes into an ImageSource through SquirrelsConversion.ConvertByteArrayToImageSource (or null when the bytes are null), stores the result in DittoLogoImage, and passes it to both SetLogoImage and SetSignageLogoImage on DittoMainWindowInstance. The logic is correct. The only problem is the parameter name `backgroundImage`, which was probably copied from a similar background-image handler. It hides the fact that this method deals only with the logo.

I'll rename the parameter to `logoImage` and update both places the lambda uses it. A parameter rename doesn't break positional callers. Any call site that passes the argument by name (backgroundImage:) would stop compiling, so I still need to search for one. The null check and dispatcher priority stay as they are. Because behavior is unchanged, a test only needs to confirm that a null array still clears the logo and a valid array still sets it.